Each test class in the admin tool's test project carries its own private copies of the same small helpers. One opens the F7 panel on a tab, one clicks a control by its label and advances a frame, one sets a control's value, and one lists the ZDOs of a prefab. NetworkTests, WorldTabTests and CheatTabTests each define some of these, with slightly different signatures. I want a single shared set on the test game harness so every class drives the panel the same way. That stops drift between copies and makes new tests shorter to write.

Right now NetworkTests has two private statics of its own. One is `Click(TestGame game, string label)`, which asserts `ScreenText.Click(label)` with the label as the failure message and then calls `game.Frames()`. The other is a `Zdos(string prefab)` overload that filters `ZDOMan.instance.GetAllZDOs()` by `GetStableHashCode()` of the prefab name. WorldTabTests has its own `Open`, `Click`, `Set` and `Zdos`. CheatTabTests has `Open`, a params `Click` and `Set`. The bodies are the same in substance, but the signatures differ: CheatTabTests' `Click` takes several labels and the other two take one. Any change to how a click settles, such as more frames, has to be made in three places.

The natural home for these is `TestGame`, since every helper either takes a `TestGame` or only touches global game state. I'll add a static `Open(string tab = "Cheats")` that builds a host, presses F7 and clicks the tab. I'll also add instance `Click(params string[] labels)` and `Set(label, value)`, and a static `Zdos(string prefab)`. Making `Click` an instance method reads better at call sites, as `game.Click("Tools")`, than passing the game as an argument. Taking params keeps CheatTabTests' multi-label calls working, and single-label callers see no difference. I considered an extension-method class or a shared base class for the tests, but a base class conflicts with xUnit's per-class construction pattern for little benefit. An extension class would just be a second place to look, since `TestGame` is already internal to the test assembly.

In NetworkTests, the lambda overload `Zdos(Func<ZDO, bool> match)` stays private. It is specific to this file and is used for the y > 1000 dungeon-interior check. Only the string overload goes. Once it is removed, the call sites for "MineRock_Stone" and "Beech1" have to say `TestGame.Zdos(...)` explicitly. The reason is that an unqualified `Zdos("Beech1")` would try to bind the string to the remaining `Func<ZDO,bool>` overload and fail to compile. That is worth getting right at all three call sites, including the post-reset count assertion on trees. Every `Click(game, ...)` in the guarded-server and remote-admin tests becomes `game.Click(...)`. `ScreenText.Set("OnlinePlayersDropdown", "Bob")` stays as it is, because that call asserts without advancing a frame. Switching it to `game.Set` would add a frame and subtly change timing in a test that already polls with `Until`.

There is one behavioural subtlety. The shared `Click` must keep passing the label as the assertion message, so a missing control still reports which label failed. It must also keep exactly one `Frames()` per label, so existing tests that assume one frame between clicks behave identically. Similarly, `Open` should go through `Click` for the tab so it gets the same assert-and-frame behaviour that the WorldTabTests copy had inline.

Beyond these three files, other test classes probably have their own copies too. I'll search the test project for `private static void Click(TestGame` and similar duplicates and move them over in the same pass. Adding `using Example;` to the harness may be needed for `ScreenText`, depending on which namespace it lives in. I'll also put a `PanelOpen` helper there, since checking whether the panel object is active is another repeated need.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should all still pass unchanged, particularly the reset test, which compares `trees.Count` before and after, and the F7-driven network tests. The assertions themselves are not touched.